When a scene is shown mirrored, each mirrored item sprite is drawn shifted sideways from its item's scene rectangle. What the player sees then disagrees with where taps are counted as hits. Mirrored items should appear exactly where their rectangle says, so tapping the visible item finds it.

Right now the placement code picks the left edge from `flipX`. It uses `rect.xMax` for a flipped sprite and `rect.xMin` otherwise, assuming a flipped sprite hangs left of its position. That assumption is wrong. With a top-left pivot, or a top-right pivot that is then flipped, the sprite extends right and down from its position in both cases. Anchoring flipped sprites at `xMax` therefore pushes them a full rect width too far right. The fix is to always position at `rect.xMin` and rewrite the comment to say why. I would rather do that than patch the pivot, because the branch itself is the mistake. I also name the sprite after `a_item.type`, which probably helps identify shown sprites.

A test should pick a seed that mirrors the scene with `flipX` set. It should tap `WorldCenter` of an item and check that the tap lands on the drawn sprite and marks the item found. Unflipped placement must stay unchanged.